The points event totaliser panel does not keep up with the player's event points. When points change or a prestige happens while the panel is open, the prestige display and reward list go stale until the panel is opened again. The panel also reads the player profile in places without first checking that a profile exists. It should refresh live and cope when no profile is loaded.

Right now SetEvent calls the base method and then Populate once, so the panel only shows whatever the profile held at that moment. Nothing listens to Session.Instance.Profile.EventPoints, so later point changes and prestiges are never reflected. I will subscribe SetUpPrestige to the Changed event and Populate to Prestiged, but only when Session.HasProfile is true. SetEvent can run more than once on the same panel, so I unsubscribe both handlers before subscribing again. Otherwise each call would stack another copy and the handlers would fire repeatedly. I still need to check whether there is a teardown spot, probably OnDestroy or OnDisable, where the handlers should also be removed so a destroyed panel does not receive callbacks. That is worth a look.

Two places read the profile without a guard. In the prestige text, the level/total branch reads Session.Instance.Profile.EventPoints.prestigeLevel + 1 again even though currentPrestigeText was just computed above. I will pass currentPrestigeText in as the level instead, which removes the unguarded read and keeps both strings in agreement. It is worth checking that the earlier branch always sets currentPrestigeText before this point. The reward name colouring reads EventPointsRewards directly. I will make it null when there is no profile, and the existing null check already treats null as "can earn more", so the name stays white. Tests should cover three things: repeated SetEvent calls refresh only once per event, the no-profile path runs without errors, and the level/total text matches the computed level.